Several card effects misbehave or leave the board out of step with what actually happened. Philosopher's Stone should bring a dead player back at 12 health, but today it resets a living player's health to 12 instead. The revival is also not pushed out to the other peers. Tail Whip does not hurt the player. Breakthrough drops out of the resolved sequence. After cards are moved or destroyed, the card row on screen no longer matches the order the cards resolved in. Sleight of Hand should also work when nothing comes before it. The displayed sequence and the player states must be trustworthy.

Start with Philosopher's Stone, because its bug is plain in the code. It copies `context.Players` and then calls `RemoveAll(player => player.CurrentPlayerState == PlayerState.State.Dead)`, so the list it picks from holds the living players. It then sets the chosen one to `IsWaiting` at 12 health. With one healthy player at 30, that knocks them down to 12, and the current expectation in `Healing` has recorded this wrong outcome. The filter has to keep only the dead players. When no one is dead, the effect must do nothing: `RNG.Next(0)` would return 0 and indexing the empty list would throw. So I return early on an empty list. The revived player's state and health are changed locally only, so I send them out through `GameManager.SyncPlayerData` over RPC with the player's authority, name, state and health. That way the other peers see the revival too.

For the tests, the single-player Philosopher's Stone case should now leave the player at 30. It also needs a real revival case. The existing Twin Strike II test already adds a second player, so I turn it into a theory that takes the cards and the second player's starting health. A health of 0 or below means the second player starts `Dead`, and anything else means `IsWaiting`. The assertion adds the second player's health and state to the played string. The revival case should then show that player at 12 and `IsWaiting`, while the first player stays at 30. The same theory covers Twin Strike II as before. I also add four Twin Graces to check that both players are healed.

The bigger issue is the card row. Breakthrough, Landslide II and Destructive Force II move or destroy cards in the sequence. The resolved list that `Play` reports can then differ from the `CardHandler` children of `CardSequenceHBox`. The effects that move or destroy cards probably update the resolution order without reordering or removing the nodes. Those effects still need a look, because the fix belongs there and not in this file. A destroyed card may be freed with `QueueFree` and linger until the next frame. So the test should ignore handlers that are queued for deletion, and not count on the child count dropping at once.

Breakthrough puts itself at a random place, so I can't pin an exact string for it. The test has two parts. First, the shown names joined with ", " must equal the resolved part of `Play`'s output. Second, the resolved names, sorted, must equal an expected set, which also proves Breakthrough now resolves. For Landslide II and Destructive Force II the order is fixed, but the same order-free check keeps all three cases in one theory. The old Breakthrough case in `BossCardsOnThePlayers` then goes away. It expected Breakthrough to be missing from the sequence and pinned the player's health, and this new theory doesn't pin the health.

Sleight of Hand currently has one fact with a card before it. I turn it into a theory and add a case where it comes first, followed by four Rock Throws. The expectation is boss at 80, pools 1 0 4 0, and the order left as it is. That pins down that having nothing to move is harmless. Whether the effect throws or does something wrong in that case today is something I still need to confirm in its code.

Tail Whip with Rock Throw and Twin Bolt around it is currently expected to leave the player at 30. With the fix its hit should land, leaving 23. Why the damage is lost today sits in Tail Whip's effect, which still needs a look. I'll check it together with the other effects so that the pool and boss numbers in that case don't move.